The debt scoreboard on the dashboard counts committed recommendations and totals their monthly margin using a "pending" status. Other dashboard views use the committed and completed statuses. The scoreboard should count and total the same recommendations that the rest of the dashboard treats as committed.

The recommendation status values are being unified across the dashboard view models: Committed, Completed and Available, in place of the mixed lowercase, None and Complete spellings. This scoreboard view model is the one place still filtering on RecommendationTaskStatus.Pending, in two spots. The committed count matches Pending or Completed. The monthly margin total sums MonthlyMargin over Pending items only and rounds the result with MidpointRounding.AwayFromZero. Once the status set settles, Pending probably no longer exists, so it has to become Committed in both spots. I'd rather not keep Pending as an alias, because two names for one state is exactly the drift this cleanup is removing.

The count still includes Completed, so it can never fall below the completed count. The margin total still sums committed items only. A null sum still falls back to 0 before rounding. The existing comment still says "pending", which now just means committed. Tests should pin three things: the count takes Committed and Completed but skips Available; the margin sums only Committed items; and 12.5 rounds to 13.